The helper controller stores the player who summoned her in a field called "boss", and a local derived from it is called "bossCenter". In a boss-fight game that name is misleading: readers take it for the level's enemy, not the allied player she escorts. The field and local should be named for the summoner, so the stationing logic reads correctly. Behaviour must not change.

Right now `Init` takes a parameter already called `summoner` but assigns it to a private field named `boss`. The movement step then builds `bossCenter` from that field. It falls back to her own `pos` when the summoner is null or `IsDead`, and it targets `bossCenter.x + desiredSide * 150`. Everything about this is the player she follows, yet "boss" reads as the enemy, which invites someone to "fix" the stationing to track the wrong object. The cure is a pure rename. The field becomes `summoner`, and the assignment in `Init` becomes `this.summoner = summoner`, because the parameter now shadows the field. The local becomes `summonerCenter`.

I keep the parameter name rather than renaming it to avoid the shadowing. It is the clearer name, and `this.` makes the assignment explicit. The comment above the local already says "summoner", so it stays accurate. The field is private, so nothing outside this class should reference it, though I'll still search the project for any stray `boss` use on this type. The null/dead fallback, the 150 offset and the threat adjustment stay untouched. A test only needs to confirm she still stations relative to the summoner, and around herself once the summoner dies.